Query cursors from the SQL helpers stay open after use. Checking whether a row exists or fetching one value leaves the reader alive on the connection. Later statements on the same connection, such as an update right after a lookup, can then run into that open cursor. Each helper should release its cursor once it has its answer, and callers elsewhere need a way to do the same.

Right now `Exists` returns `conn.ExecuteQuery(sql).Read()` directly. `RetrieveOneValue` returns from inside the `if` and asserts before it returns null. Neither one ever disposes the underlying `reader`, so the cursor lives until the connection does, or until the GC gets to it. `QueryReader` wraps the reader but has no way to end it early. I'll add a public method on it that disposes the inner reader. Then I'll restructure both helpers so they read the row, capture the result or value, close, and only then return. In `RetrieveOneValue` I have to read the string before closing. I also move the assertion after the close and fold the condition into `found || nullIfNone`, so a failed assertion doesn't leave the cursor open.

I'm choosing an explicit close over a `using` block because other call sites hold a `QueryReader` across several statements. Those include the sequence-number lookup before its UPDATE and the record copy before decrypting state. They need to close at a specific point. Those callers get the same call. A test should check that an update on the same connection succeeds right after `Exists` or `RetrieveOneValue`, and that the no-row path still returns null when `nullIfNone` is set.